The WeChat callback endpoint is getting signature checking, and the integration tests are being reworked around it. The shared test fixture carries setup that adds nothing: an explicit cookie jar per client, logging-level overrides passed as host arguments, and a custom message on the login assertion. Trim the fixture to the essentials so the suite is simpler to read, without weakening what the tests check.

Right now the fixture starts the host with extra command-line arguments: the URL, the tenant file endpoint, the connection string, and two logging overrides that set the default level to Warning and Saas.Weixin to Information. `NewClient` builds an `HttpClientHandler` with a new `CookieContainer`, but a default handler already keeps its own cookie jar per client, so the explicit container probably changes nothing. I can drop it along with the `System.Net` import. The login helper asserts `success` and attaches the whole response as the failure message. The file-service helpers do the same, and I'm removing those messages too so the assertions read the same way everywhere.

The risky part is the logging overrides. The WeChat scan test finds its result by searching `_fixture.Log.Lines` for the openId. Once the overrides are gone, the levels come from whatever configuration the host normally loads, so I still need to confirm that the lines the scan test reads are written at a level that gets through.

Signed callback requests now carry `timestamp`, `nonce` and `signature` in the query. The scan test has to keep returning "success" when the signature is correct, and a post to the callback with no signature has to fail.